When a programme task is edited or renamed, the timeline does not update that task's row properly. Its label name, its colours, its children's parent colours and its bar bounds should all refresh. This controller also subscribes to several events but never lets go of them. When it is torn down it should unsubscribe cleanly, so stale handlers stop firing and the controller can be released.

The constructor wires up several subscriptions: AllTasks.OnCollectionModified drives RefreshItems, TimeSpanView.ViewBounds drives RecalculateBarBoundsAndNotify, and ThemeController.OnSheetChanged drives SetAllNonCurrentColour. The controller also installs the _resetItem, _getOrCreate and _getItem delegates on TaskTimelineItems. Nothing undoes any of this, so a discarded controller stays reachable through those events and keeps reacting. I'll add a Dispose that nulls the three delegates and unsubscribes every handler, including the new task-edit ones. The sibling controllers I'm touching follow the same constructor/Dispose pattern. The constructor subscription for the edit events probably needs adding or checking so it matches.

For edits, the cheap path is to reuse the existing item. If Items has the task, I set Label.LabelName and Label.Color, set Bar.CurrentColor from task.Colour(), propagate through SetParentColoursRecursive, recompute with CalculateBarBounds(task, true), and then fire InvokeCollectionModified so listeners redraw. If the task has no item yet, it is probably new or was filtered, so I fall back to the delayed RefreshItems. Rebuilding everything on every edit would be simpler but wasteful. Rename and edit can share the handler. Tests should check that a rename updates the label, that a colour change reaches the children, that an unknown task triggers a refresh, and that no handler fires after Dispose.